The converter prints "create complete!!" whenever the output file exists. That includes when the XSLT transform failed or produced nothing and the file is left over from an earlier run. Success should only be reported when this run actually wrote output.

Right now Convert returns void. When the transform throws, it prints "XSLT変換エラー" and dumps the exception, then falls through. It writes the file only when result.Length is greater than zero. The caller then checks File.Exists(output) to decide whether to print "create complete!!". That check can't tell a fresh write from a stale file left by a previous run, so a failed or empty conversion can still look like success.

I'll have Convert return bool. It returns false from the catch after reporting the error, and returns 0 < result.Length after the write branch. The caller then uses that value directly instead of looking at the file system. The finally block still runs on both return paths. Exceptions that escape Convert still reach the caller's catch. A test should run against a pre-existing output file with a transform that fails or yields empty output, and assert that no completion message is printed.